When a player who has already finished W1L1 replays it, skips the replay-tutorial question, reaches the level summary and presses retry, the question comes up again. If they then choose to replay the tutorial, the tutorial sheet's button should still answer a press and close. It should answer on the menu page that was in force before the question, which after a retry is the summary's page. Today the tests and the host assume the page is always the zoomed world map's 3. So the retry path goes untested, and a sheet that ignores the press would strand the player in the tutorial.

Right now TutorialRun forces tk2dButton.currentMenuIndex to 3 before every run, standing in for the zoomed world map the level is normally reached from. TutorialKit documents that 3 stays current in GameScene and that the sheet's button answers there. The replay test then only checks the first question, asserting the index is still 3 after the popup closes. That hides a real path. GameScene sets no menu page of its own. When the level is reached through the summary's retry, the page in force is the summary's 1, not 3. The TutorialSheet prefab's button carries a fixed validMenuIndex, so on a retry it would probably not accept the press.

The fix I prefer leaves GameScene unchanged. TutorialKit.Build sets the sheet prefab's tk2dButton.validMenuIndex to whatever currentMenuIndex is when the scene is built, so the sheet answers on the page the level was reached from. Hard-coding 1 or 3 would just move the bug to the other path. Since the index is a static that now matters, HostSession's reset also clears it to 0 next to GlobalStorage and GoalManager's isDestroyed flag, the same way a fresh Play run starts. TutorialRun then stops setting 3 itself. On a fresh run the scene's own flow decides the page, and I need to check that the first entry still sees a sensible index. I also adjust the comments on TutorialRun and TutorialKit so they stop promising a page of 3.

The test has to walk the real retry. For each answer it waits for the question and presses skip. It then waits until LevelSummary sits at the origin with currentMenuIndex at 1, presses retry, and waits for the question again before answering. After the answer the popup must be gone and the index must be 1, the page before the question. The level must be Tutorial1 or W1L1, and the banner must exist only on replay.

On replay, the test goes on through the thin panel, then the second message ("DRAW ONE PATH\nTHROUGH THE LOGS!"), and then the sheet. It presses the sheet and checks that it is destroyed. Finally it waits for LogsContainer to hold three children with the level back at W1L1. That last step pins that the sheet actually answered on page 1 and play resumed.